The rename card's item id, 1044, is written out as a literal in several places. These include the level-30 rename check and the purchase tip in ResetName, and the purchase tip in MissionResetName. If that id ever changes, each of these places has to be found and edited separately. They could easily drift apart, and the rename check and purchase prompt would then point at different items. There should be one named source of truth for the rename card id.

Today ResetName uses the literal 1044 in three places. The first is the rename gate: when the call is not the initial naming and the user is level 30 or above, it checks GetUserBag(1044) and shows tip 4 if the card is missing. The second is the ListBaseItem lookup that builds the TipBuyVo. The third is the base_shop query, which builds its "award='i_...'" clause from 1044.ToString(). MissionResetName repeats the same lookup and shop query. These uses must agree, and nothing ties them together. I'll put a rename-card id constant in BaseIDSet, probably next to the other base ids, and replace every 1044 with it. The value stays 1044, so behaviour should not change.

The award string matters most. The shop query depends on ToString() producing exactly "1044", so the constant has to be an integer type whose string form is the bare number. I'll keep calling ToString() on it. I also need to search the project for other uses of 1044 that mean the rename card, as opposed to the same number used for something else, and not replace the unrelated ones. A test should confirm three things with the card id in use: a level-30 rename without the card is blocked, the first naming stays free, and the purchase tip resolves the same base_shop row as before.